When I connect the printer while the baler controller is offline, the app shows the "baler connect failed" message but still marks the printer as connected. No status loop runs, and a later click does not connect it properly. The printer should be left disconnected in that case. Separately, a failure while reading the printer speed into the speed box is silently ignored. It should be reported to the user.

In the connect handler, printerStatu is set to true and setConnectStaus(true, btnPrinterStatus) runs before the controller check. When CheckConnect() fails, the code shows language.BalerConnectFailed and returns. That leaves the printer flagged as connected with statusThread still null, and nothing undoes the flag. Instead of writing a second cleanup path beside the early return, I throw an Exception carrying language.BalerConnectFailed. The handler's surrounding catch then deals with it like any other connection failure. That catch probably shows the message and marks the printer lost again, but I still need to confirm it resets printerStatu and sets the status button to disconnected. The comment above printerStatu should say this instead of describing the old behaviour.

In the speed-reading block, nudPrintSpeed.Value throws when the value is outside the control's Minimum and Maximum, and the empty catch hides that and every other error. I add MessageBox.Show(ex.Message) there and update the comment to match. A test should take the controller offline and click connect. It should then check that the BalerConnectFailed dialog appears, printerStatu is false, and the status button reads Disconnected. Finally it should bring the controller back and check that a second connect succeeds and the status loop pushes the speed to the controller.